The log view that shows storing and synchronization status only accepts message types. The wizard and synchronization views report a line's kind as a number or a category. There is also no way to reset the progress and closing message without wiping the log. Both are wanted.

Today the view takes an AppendMessageLine call with a message and a MessageTypes value. It also has ClearSynchronizationStatus, which runs its work on the UI thread through Run. Callers that work with the new Synchronization.MessageCategory enum, or pass the raw number (Information 0, Error 1, Warning 2), have to translate it themselves. I add two overloads. The int one casts to MessageCategory. The MessageCategory one maps Error to MessageTypes.Error, Warning to Warning, and everything else to Info. An out-of-range int then lands on Info instead of throwing, which suits a log.

I also add ClearProcessingStatus. Inside Run, it empties _state.Text and sets _progress.Position to 0. It does not touch the log, so a second storing pass can start clean while the earlier lines stay visible. A test should check that each category number lands on the right message type. It should also check that clearing the processing status leaves the logged lines in place.